The example scene-building code has section comments tagged with internal job labels such as J28, J31 and J32. The labels mean nothing to anyone reading the examples and tie the text to a tracker a reader cannot see. The comments should describe each section (the left ledge, the footman lieutenant, player two) without these labels. What the scenes build must not change.

In this file, several comments that head parts of the Scenes partial class carry a job tag. The note above LieutenantScene says level 12 holds "a footman lieutenant (J31)". The ledge-navigation section starts with "J28:", the NewLieutenant section with "J31:", and the NewPlayerTwo section with "J32:". The tag is the only thing that makes these comments awkward. The rest of each comment already says what the section builds: the ledge's extent and top height, the lieutenant's sight, rally ability and summoned guards, and player two as an auxiliary InputHistory over an enemy. My fix is to drop the tag and the parenthetical and keep the description word for word. I won't rewrite the comments, because their content is accurate and still useful. I also won't swap the tags for some other numbering, since that would just move the noise. Every edit is to comments only. The constant, method signatures and behaviour stay exactly as they are, so no test can observe a difference beyond the code still compiling.

The other partial-class file has the same pattern, with J37 through J42 on the terrain, lighting, audio, tendrils, cutscene and menu-camera sections. I'm clearing those in the same pass so the Scenes class reads consistently. Afterwards I still need to search the project for any remaining "J" job references in comments that I haven't covered.